The rendering-device calls in the chart drawing code use opaque names: rbhnn, rbhmu, rbhmv, rbhmk, and in related files rbhmh and rbrcc. Anyone reading the legend, polar, pie and polygon rendering paths has to guess whether a call toggles anti-aliasing, reads or sets the clip, or pops a stencil. That makes clip-restore and anti-alias-restore bugs hard to spot in review. The calls should read by what they do, with drawing behaviour left exactly as it is.

In this file, the polar legend drawing first turns anti-aliasing off with rbhnn(false). For each legend layout it does the same four steps: save the current clip with rbhmu, set it to the legend area with rbhmv, draw the texts with rbhmr, then put the saved clip back with rbhmv. At the end it clears the clip by passing RectangleRD.Empty. Further down, the zoom-rectangle path calls rbhmk to pop the circular clip that rbjsj pushed. The existing comments already describe what each call does, so the names I pick have to match those comments: EnableAntiAlias, GetClipRect, SetClipRect and DisableStencil. The calls in the other files get the same treatment, with ClearStencil in place of rbhmh and InitializeXYDraw in place of rbrcc.

I am renaming the methods on the rendering device and updating every call site, rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for one operation, and the opaque names would keep showing up. Named arguments such as newVal and bGlowingText have to stay valid after the rename. I am leaving rbhmr, rbhme, rbhmg, rbhnc and rbhnm alone for now, because their meaning is less clear from context and I'd rather not guess.

This only works if every caller across the project is updated in the same change; the compiler will catch any I miss. A test should pin down that behaviour is unchanged. After the legend draws, the clip is Empty. The pie legend leaves anti-aliasing true at the end, while the polar legend leaves it false; that existing asymmetry should stay as it is. Rendered output before and after the rename should match pixel for pixel.